The UI still pulls avatar names and the signed-in user from the old `UserInfoManager`. The project now keeps user data in `XUserInfoManager`. The dynamic-item avatar should come from that same source as every other panel, so sprites stay consistent once the old manager is retired.

Right now `UIDynamicItem` sets its text to `gameUser.num`. It then loads its sprite by parsing `gameUser.heard` as an index into `UserInfoManager.avatars`, and builds the "Texture/2019/UI/" path from that same entry. The comment, level-comment, subscribe and self-info panels are all moving to `XUserInfoManager`. If this item keeps reading the old table, it depends on a class the rest of the UI is leaving behind. It could also drift out of step if the two avatar lists ever differ.

The fix is to point both lookups at `XUserInfoManager.avatars` and keep the `int.Parse(gameUser.heard)` index exactly as it is. The own-user path in the level comment panel splits `XUserInfo.head` on commas. `gameUser.heard` is a different field, so I won't split it here. Parse behaviour is unchanged: a non-numeric or out-of-range `heard` still throws, as the existing comment says. A test should check that a valid index loads the matching sprite name and path from the new table.